Code that works with a model-publish mapping cannot easily tell which model (item) it publishes at the source and at the target. Each caller has to reach into both endpoints and guard against missing ones. Callers want both item ids in one place, and the saved configuration XML must not change.

Today the mapping only holds its source and destination endpoints in mSource and mDestination, exposed through plain get/set properties. Each endpoint carries an ItemId. Any code that wants "the model this mapping publishes" must read both endpoints itself and handle either one being null. That repeats the same null checks everywhere and invites inconsistencies. I want one read-only accessor that returns both ids together, as a small sealed type with SourceId and TargetId. Its constructor is internal, so only code in this assembly creates it.

I build the pair fresh on every get rather than storing it. That way it always reflects the current endpoints, even after a setter replaces one. A missing endpoint simply yields a null id. The property must carry XmlIgnore so the serialized config stays exactly as it is. Other mapping and index classes in the project are gaining similar XmlIgnore aliases alongside this.

A test should check that:
- both ids come through,
- a null source or destination gives a null id instead of throwing,
- replacing an endpoint changes the result,
- an XML round trip produces no new element.